When an achievement unlocks, the icon copy in the achievement popup lands in the wrong place and at the wrong size. It should sit about 2 units left of the popup window's centre, beside the title, at the intended icon size, as the achievement script expects.

The scene builder makes AchWindow as a plain Rect under AchOverlay with unit scale, puts AchTitle in it at local x 0.5, and hands the window to ach.achievementWindow. The achievement script positions and sizes its icon copy relative to that window, assuming the transform scale the popup was laid out with. With unit scale, the copy's offset and size come out wrong. I could change the script's maths, but other scenes and prefabs probably rely on it. So I'll give the window the expected scale through Scaled, with factors 6, 2 and 1/60, which probably set its local scale.

The title is a child of the window, so it inherits that scale. I counter-scale it by 1/6, 0.5 and 60 and divide its local x by 6, so it keeps its 0.5 offset and its 0.17 size. I still need to check that the Rect's drawn 5.5 by 1.4 box isn't now multiplied by the scale. The test should pin the ring's offset from AchWindow to (-2, -0.2). It should also check that every yellow point drawn near the ring lies 0.24 from its centre, and that the ring is still overlay-drawn and gone after 90 frames.